The FieldCast form no longer builds. Both the .crpc project import and the project retrieval call `RemoteProjectContainer` with a duplicate-handling mode name that the container class no longer offers. These two calls need to work again, still replacing same-named projects in the container rather than failing.

Two places in this form open a .crpc file by constructing `RemoteProjectContainer` with `CrpcAddMode.OverwriteDuplicateProjects`. One is the import path, which then shows the projects in a `ProjectListForm` selection list. The other is the retrieve path, which stores the container's directory in `UiState` and calls `CopyProjectFromCache` on it. The add-mode enum now seems to call that member `Overwrite`, so both references are stale. The intent stays the same: a project that already exists in the container gets overwritten.

I am only renaming the enum member and not switching to the one-argument constructor. The new download code uses that constructor and handles duplicates itself by asking the user and calling `RemoveProject`. Copying that here would change behaviour on retrieve. I still need to confirm that `Overwrite` keeps the old semantics and find any other callers. A test should check that retrieving into a .crpc that already holds a same-named project replaces it.